Two file-handling problems need fixing. Moving a file onto a name that already exists fails even after the user has confirmed the overwrite, and the operation ends in an error message. Separately, searching subfolders with an extension filter matches case-sensitively, so "*.mp3" misses "SONG.MP3" even though the non-recursive search finds it. Both should behave the way users expect.

In the move routine, when the destination exists, the user gets a yes/no prompt. If they decline, we return. If they confirm, we still go straight to File.Move, which does not overwrite, so it throws and the catch shows an error. The comment there already admits this. The fix is to delete the existing destination in the confirmed branch before moving. I'll call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with SendToRecycleBin and OnlyErrorDialogs, as CopySingleFile does, so a mistaken overwrite can still be recovered. The File.Overwrite overload of Move is not an option here, and I want the two paths to behave alike. If the delete itself fails, it sits outside the try, so I still need to check what happens in that case.

In the recursive filter branch, each entry's extension becomes "*.ext" and is compared to the filter with plain Equals, which is case-sensitive. The other branch uses Directory.GetFiles, which is case-insensitive on Windows, and OnClick ignores case too. I'll lowercase both sides. A test should check that "*.mp3" matches "A.MP3" recursively, and that a move onto an existing file succeeds after confirmation.